Removing a machine from the local machine list always rewrites the saved JSON file, even when no entry matches the given name and type. That causes needless disk writes and can touch or recreate the file for nothing. The file should be written only when an entry is actually removed.

RemoveMachineFromLocalFile loads the list through LoadMachineListFromLocalFile. It then looks for the first entry whose MachineName and MachineType equal the arguments, removes it, and breaks out of the loop. After that it calls SaveMachineInfoListToLocal no matter what happened. When there is no match, it writes back exactly what it read. If the load quietly returns an empty list for a missing or broken file, which is probably the case but still needs a look, this call may create or overwrite the file with an empty list. I'll track whether a removal took place and only save in that case.

Removing inside the foreach is fine here because of the immediate break. I'm keeping that shape rather than switching to RemoveAll or a check on the return value of Remove, because only the first match should go. Matching stays case-sensitive. A test should check that a call with no matching name or type leaves the file untouched, and that a call with a match still drops exactly one entry and saves.